Removing a Flow host from the active host list only clears it in the UI. The host goes back to unconfigured on screen, but the manager is never told, so it keeps the old host configuration. After a removal, the manager should receive the unconfigured host so that its state matches what the user sees.

Today the remove-host command sets devBase.GlobalFlowSettings.IsCurrentHostRemoved and then resets the host's UI flags: IsMoreOptionsOpen, DisableFlowMultipleMonitors and IsConfigured all go to false. It then refreshes the Add New Host button through UpdateAddFlowHostButtonStatus. The entry stays in the collection, and the existing comment says plainly that nothing is sent to the manager from here. So the manager keeps its stale host configuration until some other save happens to run.

I don't want to write a separate removal message. I'd rather reuse the page's existing Flow save, MainWindow_SaveAllHostSettings(devBase), and call it after the button status update. That way the host, now unconfigured, goes out through the normal path, which probably sends it as a 1002 message; I'll still confirm that. Because the entry stays in the collection, a full save covers it naturally. I'll update the summary and the inline comment to match. A test should remove a configured host and check that a single save reaches the manager with that host unconfigured, and that the other hosts are unchanged.